The type column in the file-driver grid is out of step with the current file-driver type enumeration. The finance importer's icon is registered under a different name than the finance combo entry looks up, so that entry probably shows no icon. The "all types" value, which is not a real driver type, is offered as a choice. The column should list only real driver types, each with its own icon.

Right now the grid builds an ImageList whose keys are enum names, then adds one combo item per value of FileDriverTypes except one skipped value, keyed by FileDriverType.ToString(). The finance icon is added under FileDriverTypes.CreditAgencyFilter, and the loop skips only WeighingmachineImport. With the reworked enum, the finance value is FileDriverFinanceImporter, and the value that stands for all types together is _All. So the finance item's key probably finds no image, and _All appears as a selectable type. The user, stat and BTR import keys already match their members, so I am leaving those alone. The other grids (forward connections, hardware connections, the driver image list) need the same renames, and I should check every remaining reference to the old member names.

I am keeping the existing pattern, with image keys equal to enum names, one exclusion check in the loop, and no per-value mapping table, because the keys and items must stay in step and this way they share one source. A test should check that the combo holds every FileDriverTypes value except _All, and that each item's image key exists in the ImageList. Saved rows that store the integer value also need a look, in case any numeric values changed along with the names.